When one of these bullets hits something, every bullet currently in flight explodes at the same moment, not just the one that hit. A blade strike on one bullet also destroys all the others. Spawning a new bullet can also wipe out a hit that another bullet has just registered. Each bullet should react only to its own collision: the bullet that is hit explodes and knocks the player back (or not, for a blade hit), and the others keep flying. Fixing this matters because the current behaviour makes dodging and parrying meaningless.

The collider script UWbullet keeps bulletHit and blade as static fields, so there is one pair of flags for the whole game. Every UWBulletMov reads them in Update. Once any bullet raises bulletHit or blade, every live bullet starts HitDestroy, and they keep starting it on every frame until the flags are reset 0.05 seconds later. Start also resets those static flags, so a freshly spawned bullet can erase another bullet's hit before it is handled. The comments in Start and Update already describe this shared-state behaviour.

I am making the two flags instance fields on UWbullet. In Start, each UWBulletMov will look up its own collider with GetComponentInChildren, and then read and reset only that instance's flags. The knockback flags, CharacterControler2D.hitLeft and hitRight, stay static and are still cleared on spawn, as today. I am leaving that as it is. Per-instance flags alone would still start HitDestroy on every frame until the 0.05-second reset. So HitDestroy will set explo right away, and Update will only start it while explo is false, which means one hit starts one destruction. I also need to check how Explot uses explo, because the two paths now share that field. GetComponentInChildren also searches the bullet's own object, and it returns null if the prefab has no UWbullet at all, so the prefab layout is worth confirming.

Anything elsewhere that sets UWbullet.bulletHit or UWbullet.blade statically, perhaps a player blade script, needs updating to target the specific bullet's component. A test should fire two bullets and hit one. It should confirm that only that bullet explodes, that a blade hit destroys without calling Hit, that HitDestroy runs once per bullet, and that spawning a new bullet does not cancel another bullet's pending hit.